Calling TweenShakeStop leaves the shake started by TweenShake running. TweenShakeStop only cancels a throwaway endless shake that it starts itself, so an object that was told to stop keeps wobbling. Stopping should actually end the shake that TweenShake started.

Right now TweenShake fires a LeanTween rotateAround around Vector3.up with easeShake, setLoopClamp and setRepeat(3), and throws away the returned descriptor. TweenShakeStop then creates a second rotateAround with setRepeat(-1), takes that tween's id, and cancels only that id on this gameObject. The comment even says so: any earlier shake is not cancelled. The real shake therefore runs out its repeats no matter when stop is called.

The smallest fix is to keep the id when TweenShake starts the tween, in a new field (miShakeId), and have TweenShakeStop also cancel that id. Calling LeanTween.cancel(gameObject) with no id would also work, but it would kill every tween on the object, probably including movement tweens such as the ones Comback may use, so I target the specific id. I leave the existing start-and-cancel line in place to keep the change small. Edge case: if stop runs before any shake, the field is its default and the cancel does nothing harmful. A test should start a shake, stop it, and check that no rotate tween is left on the object.